After the updater extracts a downloaded archive, the archive file stays open. That blocks deleting, replacing or re-downloading it later in the same run. This happens on the normal path, and also when extraction is aborted because an entry resolves outside the target folder. Extraction should release the archive in every case.

The method opens `localZip`, checks each `ZipEntry` against `basePath` by resolving `Path.Combine(targetDir, entry.FileName)` with `Path.GetFullPath`, and throws an `IOException` when an entry falls outside. Only then does it call `ExtractAll(targetDir)` and return `targetDir`. Nothing ever disposes the `ZipFile`, so its file handle lives until finalization. The throw path leaves it open too. The fix is to wrap both the validation loop and `ExtractAll` in a `using (localZip)` block, so the handle closes on return and on the exception. I am not adding a `Dispose` call after `ExtractAll`, because that would still leak when the check throws.

The launcher download does the same thing inline with `new ZipFile(...).ExtractAll(...)`, so it gets its own `using` as well. `localZip` is created before this loop; I should confirm nothing uses it after the method returns. A test should cover both paths. After a normal extraction, the archive file should be deletable. After a traversal entry triggers the exception, the archive should also be deletable and nothing should have been written.